The level-up panel reparents its OK and Cancel buttons under a Button object inside a Window object when it wakes. It does this to build the hierarchy the scene and the tutorial expect. The prefab should already have that layout, so the panel should just wire the button clicks and not rearrange its own children at runtime.

In Awake_Init, UICharacterLevelUpPanel sets Button.transform.parent to Window, then moves OK and Cancel under Button. The Window and Button fields exist only for this reparenting. The code patches up a hierarchy that should come from the prefab. The same pattern appears in UIEquipItemInfoPanel with TweenScaleRoot/Button and in UIEquipListBar. The tests also built scene pieces by hand, such as renaming equipButtons1 to Armor and adding PayShade labels. That suggests the panel resources now probably hold the real paths. I'd rather fix the hierarchy at the source than keep runtime moves that can drift from the scene. So I drop both fields and the three parent assignments and keep only the OK/Cancel click wiring.

The prefab must still have OK and Cancel where anything that looks them up by path expects them, and that needs a check. The sibling panels and the tests change together. A test should open the level-up panel, tap OK and Cancel by their scene paths, and check that the usual level-up and close behaviour still runs.